The spell pattern's update code has redundant local variables that obscure where its values come from. It recomputes the origin's instance ID into a local even though an origin identifier is probably already available in that scope. It also copies the snake amplitude into a short-named alias that is used once. The wanted outcome is a tidier update routine with no change in behaviour. Rotation state per origin and the snake bullet arguments must stay exactly as they are, so future edits are easier to follow.

Right now the update routine calls origin.GetInstanceID() after the optional snap of origin.position to fixedCenter. It stores the result in a local oid and uses that as the key into rotateDegAByOriginId and rotateDegBByOriginId, both to read and to write back the rotation angles. An identifier named originId is probably already in scope, likely passed into this method or derived earlier. Before I key the dictionaries on it, I need to confirm it holds the same value as origin.GetInstanceID(). Otherwise the stored angles would be split across two keys and the two rotating rings would reset. Moving the transform does not change its instance ID, so where the snap happens does not matter.

The second redundancy is amp, which simply aliases snakeAmplitude and is written once into snakeInitArgs[3]. Unlike freq and jitter, it gets no clamping or Abs, so inlining the field keeps exactly the value passed today. I keep freq and jitter because they carry real sanitising through Mathf.Max and Mathf.Abs. Inlining those would only scatter the guards.

I am doing the same kind of tidy-up in Stage4_3_NonSpellPattern. There I drop the wDeg alias for orbitDegPerSecond and rename phaseOffsetDeg to timeOffset, since the value is added to Time.time and is a time offset, not an angle. Other patterns probably have similar aliases that still need a look. A test should pin down the rotation state. Driving the pattern for several frames with one origin should accumulate curDegA and curDegB under a single key. The negative-direction A rotation, scaled by angleSpeedMul, should match current output, and the snake init args should be unchanged.